The project fails to compile: several files import `com.bravoro.zendetro.BaseApplication` and `com.bravoro.zendetro.util.XmlSaverLoader` with plain using directives, as if they were namespaces, and then refer to the shared `App` object unqualified. These files should build again, and every place that reads `App` (customer details, the instrument list, settings, the GUI invoker) should behave exactly as it does now.

`BaseApplication` is used here as the owner of the shared `App` object, and `XmlSaverLoader` is likewise used as a type. A plain `using` directive only accepts a namespace, so the compiler rejects these imports, and every bare `App` reference then fails to resolve. In this control, the block that fills `zipText`, `addressText`, `countryText` and `nameText` from `App.MultiDataCache.DCache` is one of those references. I'll switch the directives to `using static`, which is how C# imports a type's static members. The same fix applies to every file that carries the old import, including the nested using block in the gui.element file and the `XmlSaverLoader` imports. I still need to check the files I haven't opened for the same pattern.

`using static` alone would make bare `App` resolve. However, a bare `App` can still bind to something else if a base class or nearby scope has a member with that name. So I'll also write `BaseApplication.App` in full at each use, including where `App` is passed as a constructor argument to `Infor`. This change is meant to leave behaviour alone. The `DCache != null` guard stays. Empty name or address parts still leave the joining spaces. The `as MultiDataCache` cast in the panel code still yields null on a mismatch, so the next line throws, as its comment warns. The main check is that the solution builds. Beyond that, a test should show that the customer fields still get the same concatenated text when the cache is populated, and stay untouched when the cache is null.